Two bugs affect continuous scanning with the DataWedge scanner. Starting it without passing a delay crashes, because the optional delay is read as if it were always set. After scanning is stopped, a scan that was already queued still fires the scanner trigger. Continuous mode should fall back to the configured default delay when none is given, and a stopped scan should stay stopped.

In the branch that starts a scan, when ContinuousMode is on I call ScanContinuouslyAsync(delayBetweenScans.Value). delayBetweenScans is nullable, so a caller who omits it gets an InvalidOperationException. The class already has DelayBetweenScansInContinuousMode, and it is the obvious default. Coalescing with ?? keeps an explicit argument winning and falls back to the property otherwise. I'd rather do that than make the parameter required, since that would change the public signature.

The second issue is in the re-arm path. After a scan result, a Handler posts a delayed SendScannerTriggerIntent(DWAPI_START_SCANNING). If the user stops scanning during that delay, the callback still runs and restarts the scanner. I check _hasOngoingScan inside the callback, at the moment it fires, so a stop during the wait is respected. That depends on the stop path clearing _hasOngoingScan, and I still need to confirm it does. Cancelling the posted runnable would also work, but the handler is local and not kept around, so the flag check is simpler. Tests should cover continuous mode with a null delay, and a stop issued within the delay window that sends no trigger.